I want to store bindable objects in a SQLite file by declaring their mapping with attributes: a table name, plus each column's name, database type and whether it is the primary key. Today the column attribute only carries a name, so it cannot describe a SQLite schema. Rows should be saved, reopened, counted, read back in order and paged, and edits made after adding should persist.

Right now `ColumnAttribute` in `Shared.Data` has a parameterless constructor that defaults the name to an empty string, a constructor taking a name, and a single `Name` property. It is tagged with `EdmComponentConfigurationAttribute("column")`. The SQLite-backed collection needs `DbType` and `IsPrimaryKey` as well, set as named arguments like `[Column(Name = "ID", DbType = "integer", IsPrimaryKey = true)]`. I could bolt those properties onto this class, but I'd rather keep the richer definition next to the SQLite mapping code. Two classes named `ColumnAttribute` in one namespace would collide, so this one goes. Any code that uses the positional `ColumnAttribute(name)` form, or reads the EDM configuration tag, still needs checking before I drop it.

The test should create a fresh file, where `OpenDatabase` returns false, then create the table and add items. The third item added should get `ID` 3, and renaming it after the add must still be saved by `Commit`. After reopening, `OpenDatabase` returns true and there are three rows in order "a", "b", "c2". `CopyTo(page, 2, 5)` should return only the 2 remaining rows, with IDs 2 and 3.